The StreamReader field in LoadData has a joke name, aConcernedCiticen, which is misspelled and says nothing about what the field is. Anyone reading LoadStuff has to stop and work out its purpose. It should get a plain, descriptive name, and loading behaviour should stay exactly as it is.

Right now LoadData keeps a private StreamReader field called aConcernedCiticen. LoadStuff assigns a new reader opened on GetFilePath() to it, reads line by line with ReadLine until it returns null, appends each line to strLines, and then closes the reader. The only problem is the name. It is a pun, it is misspelled, and it hides what the field holds. I'm renaming it to reader, which matches how it is used, and updating the three uses in LoadStuff: the assignment, the ReadLine call and the Close call.

I could also make the reader a local variable, wrap it in using, or keep the newlines that ReadLine drops. Each of those would change behaviour or structure, though, so I'm leaving them out and doing a pure rename. The field is private, so other classes probably can't depend on it, but I still need to check the rest of this file for any other reference to the old name. A test should confirm that LoadStuff still returns the file's lines joined together with no separators.